A RuleSet whose RulesOperator is set to "OR" still acts as if it were "AND". ValidateRules keeps a value only when every compiled rule passes, so a search like "name equals Sales or starts with Co" drops matches it should keep. With OR set, a value should be kept if any rule passes. AND should behave as it does now.

Right now ValidateRules loops over the values and keeps one only if CompiledRules.All returns true for it. RulesOperator is never read, even though the constructor sets it to "AND" and callers can change it. The fix is to check RulesOperator in that condition: use Any for "OR", compared ordinally and ignoring case so "or" also counts, and use All otherwise. That keeps "AND" and any unrecognised value on today's behaviour. I'm not adding a second method or a new enum, because RulesOperator is already the public setting callers use. I'm also casting the value to dynamic at the call, so the compiled delegate is resolved against the value's runtime type, not object. One edge case changes: with an empty CompiledRules list, Any is false, so under OR nothing passes, while under AND everything still passes. The constructor comment and the doc summary both need updating to say this.

The test should build a set with two Name rules (Equal "Sales" and StartsWith "Co") and run them over Sales, Costs and Plan. Under OR it should keep exactly Sales and Costs. After switching the same set back to AND, it should return an empty result.